Choosing a new acquisition source while one is already running leaves the previous module still running and still sending data, so readings from two sources can mix. Totalizers also break: a totalizer whose process ID is a single character fails, and a totalizer tied to a PID reads the wrong element of that controller.

When acquisition starts with a module already in place, the code goes straight to the switch that builds the new module of the chosen type. The old ioModule keeps its dataReady subscription to manageData and keeps its process running, so it probably keeps calling manageData next to the new one. Before the switch I detach manageData from dataReady and call stopProcess on the old module. Detaching first means no late event from the old module reaches manageData while it stops. I would rather do this once before the switch than repeat it in every case. A test should switch sources and check that only the new source's data arrives.

In the totalizer loop, the index comes from ProcessID[1] with no length check, so a one-character ID throws. I take index 0 when the ID is that short. For 'p', ProcessID[2] is cast straight to PIDData.ElementIDEnum. That cast uses the character's code, not the digit it shows, so I convert the digit text to an int first. A test should pin the PID element a totalizer reads.